Stock updates from document lines are wrong for most document types. Sales deliveries, sales orders and sales preparations are treated as if they were purchase documents. Purchase receipts lower stock instead of raising it. Purchase and sales invoices leave stock untouched whatever their origin, and internal documents are not routed by their own settings. Lot/serial handling for negative lines only covers purchase deliveries. This applies to article, variant (gamme) and location-level stock, and each document type and invoice origin (normal, return, credit note) should now move quantities, values and to-control quantities in the right direction.

Today the four stock-update switches (article stock, variant stock, article location stock, variant location stock) are keyed on the wrong document types. BonDeLivraisonAchat subtracts from AS_QteSto and AS_MontSto. PreparationDeCommandeAchat feeds the prepared quantity. BonDeCommandeAchat at article level only touches the value, using the signed net amount. BonDeRetourAchat opens a switch on document.Provenance that has no cases. MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock fall into the branch that reads the internal-document direction from CacheHelper.GetDocumentInterneInfo. So sales documents never move stock, receipts move it the wrong way, invoices do nothing, and the internal-document logic is attached to the stock-movement types.

I want to remap each type to its real effect. Sales delivery lowers stock. Sales order adds to the reserved quantity. Sales preparation adds to the prepared quantity. Purchase receipts and sales returns raise stock and, when the location is of type Contrôle, also raise the to-control quantity. Purchase returns lower stock. Purchase orders and purchase preparations add to the ordered quantity. The supplier credit note (BonAvoirAchat) takes over the value-only adjustment with the signed net amount. Invoices need a switch on Provenance. A normal purchase invoice (RCC) adds quantity and a recomputed value: at article level from cmup, at variant level from the net amount divided by quantity and rounded to the price decimals. A return-origin purchase invoice (RLC) adds quantity and value. A credit-note-origin one (RPC) adds only montantHT to the value. On the sales side, a normal invoice (AFC) removes quantity and value, and a return-origin invoice (AFT) does the same and also lowers the to-control quantity on control locations. At location level only quantities apply, so the RPC case does nothing there.

The stock movements get explicit handling instead of borrowing the internal-document branch. An entry adds the signed net amount and the quantity, plus to-control on control locations. At article level an exit subtracts the signed CMUP-based amount; at variant level it subtracts the signed net amount. That difference follows the comments I add, so I keep it rather than unify it. At location level, MouvementEntreeStock joins the receipt group. DocumentInterne1 to DocumentInterne6 then take over the cached-direction branch. VirementDeDepotDepotStock is no longer listed in these switches, so its handling probably still needs a look.

The lot/serial block for negative quantities needs the same care. Today it only re-enters lots for BonDeLivraisonAchat, inside a bare block with no condition. When Provenance is FactureDeRetour, a purchase invoice line should take the lot back out with SortirLotSerieStock and a sales invoice line should re-enter it with EntrerLotSerieStock. Otherwise, a sales delivery or normal sales invoice re-enters the lot, and a purchase receipt or normal purchase invoice takes it out. For positive quantities, a return-origin document is rejected by throwing ApplicationException before the movement-code logic runs, since a return invoice is not expected to carry a positive line. A message would help whoever has to diagnose it.

Edge cases: the RCC recomputation divides montantHT by quantite at variant level, so a zero quantity would fail, and callers probably never pass zero, but that needs checking. Unhandled provenance values in the invoice switches leave stock unchanged, as the empty switches do today. The TypeEmplacement.Contrôle check has to match across all four levels so that to-control quantities stay consistent.

Tests should pin down, for each document type and level, which fields move and in which direction. They should also cover the three invoice origins on both purchase and sales sides, the to-control behaviour on a control location versus a normal one, the article and variant value formulas for stock exits, internal documents routed by cached direction, negative-quantity lot entry and exit per origin, and the exception for a positive line on a return-origin document.